The connector-medium enum on FTObject has an unreadable name, `_c2f4_`, so every check like "is this pneumatic or hydraulic" is hard to read and search. It should have a clear, meaningful name used consistently wherever connector media are compared, including the properties dialog page.

This page decides whether a component has connectors worth showing. It loops over GetAllConnectors and sets HasConnectors on the first connector with a non-null `_f3a98_` that is visible and whose Medium is neither Pneumatic nor Hydraulic. Those two members are reached through FTObject's nested enum `_c2f4_`. The enum is being renamed to SymbolType across the codebase: FTConnector's conType field and constructor, the fitting and terminal code, and the selection filters. So this reference has to follow or the page will not compile. Adding an alias would leave two names for one enum, so I am only updating the qualifier.

The condition keeps the same logic, the same members and the same break, so behaviour should not change. A build check is the main test. A quick dialog check should confirm that a component whose only visible connectors are fluid ones still reports no connectors. Other files probably still use the old name and need a look. FTKB's `_c1ec_` is also becoming KBClass elsewhere.